The native record layouts behind the category and observer wrappers have names that hide what they are. Many are bare numbered records, and the record behind the parametric category model is called an "observer" even though it holds the category itself. This makes the interop code hard to read and easy to wire up wrongly. Each native record should have a name that says what it holds, so that model records and observer records are easy to tell apart. Names should agree across every wrapper, helper and function-pointer signature. Behaviour must not change.

Today `Module1` has a set of helpers that handle function pointers for the parametric category view-model factory. They are `PassThroughParametricCategoryViewModelFactory`, `IsParametricCategoryViewModelValid`, `PassThroughParametricCategoryFactoryPointer`, `PassThroughParametricCategoryFactoryRef`, and the `PointerA` and `PointerB` variants. All of them take or return `delegate*<NativeLayout.NativeCategoryObserver*, ToolpathLatheThreadCustomShapeParametricCategoryViewModel>` or a pointer to that type. The pass-throughs just return their argument. `IsParametricCategoryViewModelValid` returns true whatever it is given. The doc comment says nothing checks the factory pointer for null before it is called.

The trouble is the parameter type. `NativeCategoryHandle` keeps its `pPtr` typed as `NativeCategoryObserver*`, but that pointer comes from `NewModelRecord` on the category itself. It is the category's model record, not an observer. The real observer record for the category lives in `NativeModelObserverHandle` and is typed as the numbered `Record16_86`, which says nothing about its role. So the name "observer" sits on the model record, and the true observer record has no useful name. The factory signatures here inherit that confusion: they read as if the view model is built from an observer.

I am going to rename rather than add aliases or keep the old names with a comment. Another layer of casts would only spread the confusion. The category model record becomes `NativeLayout.NativeCategoryRecord`. The observer record becomes `NativeCategoryObserverRecord`, and its wrapper becomes `NativeCategoryObserverHandle`. The numbered records used by the other observer wrappers and the reset helpers get descriptive names at the same time. In this file that means swapping the element type in every factory function-pointer signature. The bodies stay exactly as they are. The pass-throughs still return their argument, the validity check still returns true, and the null-check note stays true.

One thing to watch: in C#, function-pointer types are matched by their exact signature. A `delegate*<NativeCategoryObserver*, …>` will not convert to a `delegate*<NativeCategoryRecord*, …>`. Every site that builds, stores or casts one of these factory pointers has to move to the new name together. If any is missed, the build fails or an explicit cast appears, and either would show up. I also have to make sure the new name is not left pointing at the observer layout. The factory receives the pointer that `NativeCategoryHandle` holds, so it must get the model-record type. Sending it the observer record would compile if someone casts, and would be wrong at runtime.

Beyond this file, the `NativeLayout` declarations themselves need renaming. So do `NativeCategoryHandle`, the observer handle and its finalizer, and the `m_spModelObserver` field type in the interop base class. The value, model and contour observer wrappers need their record types renamed too, and so do the `Module1` reset helpers, which are also getting readable names. Any callers of those helpers probably need updating as well, and I still need to search for every use of the old names.

For tests, the main check is that everything compiles with none of the old numbered or misleading names left. Beyond that, a test should confirm that a category view model built through the factory still gets the same pointer that `NativeCategoryHandle` holds. It should also confirm that the pass-through helpers still hand back the exact pointer they were given, and that disposing the category and observer handles still frees their records as before.